The sample-data code that draws the demo scenes and builds the sample memories uses misleading local names. The rectangle helper calls its height parameter `p`, which reads like the pixel scale `P`. The array of category labels is called `paste`. These names make the code hard to follow. The locals should say what they hold, and behaviour must not change.

In `SampleData`, the local `Fill` helper takes `x, y, w, p` and builds a `Rect` of `w * P` by `p * P`. So `p` is the height in app-pixels, sitting right next to the scale factor `P`, and the two are easy to confuse. I'm renaming it to `h` so it matches `w` and the rectangle's width/height order. The call sites pass arguments by position, so they are unaffected.

Further down, `paste` holds one category per scene in `SceneNames` order, and it feeds `Category` by index. Calling it `categories` matches the comment above it and the property it fills. A bare rename is enough. Restructuring the list into the memory initialiser would also work, but it isn't needed for clarity. Other files are getting the same kind of rename (`non` to `eyed`, `wide` to `dropped`, `inline` to `outlined`), so I'm keeping this one purely cosmetic. The rendered scenes and memories should come out unchanged. A test that checks sample categories, dates, tapes and scene pixel output would confirm nothing moved.